InputComponent and its subclasses keep their rendering element behind the loose IElement interface and their style as a generic InputStyle. As a result, each subclass such as the date picker, button and check box has to cast to a separately named element class, and nothing shares a common element type. The element and style should be strongly typed and share a consistent naming scheme across components, so the per-component accessors and casts line up.

Right now InputComponent stores its element in a private IElement field, and the internal XInputElement property exposes it as IElement. Style is held as an InputStyle built in the constructor. Subclasses fill XInputElement in CreateElement with unrelated classes: DatePickerElement (cast through "as IElement"), ButtonElement and InputCheckBoxElement. Each subclass then casts back in its own accessor. I want a single XInputElement base type, with per-component types such as XInputDatePicker, XInputButton and XInputCheckBox. So I'm changing the field and property to XInputElement and the style field, constructor and Style property to CustomStyle. I'm also making the class partial, probably so element-related pieces can live in another file.

The subclass CreateElement methods and typed accessors need updating so they construct and cast to the new types. The comments that justify those casts also need revising. Pulling in these type names brings in name clashes. HorizontalAlignment in DefaultValue attributes has to be qualified as System.Windows.Forms, and the ImageAlignment/ImageScaling casts in the image button need C1.Framework. I still need to check the remaining subclasses that aren't updated yet. A test should confirm that each component's typed accessor casts cleanly after CreateElement, and that default values still serialize correctly.